The game's sign-in flow has no end-to-end tests. Facebook login into the lobby, the guest popup, friend ranks loaded from a cached session, and retries when the server is down are all unchecked. I want tests that drive these flows in the headless host so regressions get caught.

The Play harness today can run scripted commands through Program.Run and locate components or named objects. Some sign-in tests would still repeat the same steps. Two of them click facebookButton after waiting for the login screen. One reads a UILabel's text by name. One counts how many times a request appears in the captured Output. I'm adding small helpers for these so the new sign-in tests stay readable. Login runs the wait/click/wait sequence. Text pulls a label's text. Count splits Output on a substring to count occurrences, for example how many times AccountInfoEndpoint.loginRequest was logged during the server-down retries.

I'm also adding Until, which steps Host.Frame until a condition holds. It stops after 20000 frames so a stuck test fails instead of hanging, and it asserts the condition at the end. That needs Xunit's Assert in this file. A fixed wait would be brittle for async server responses.